The permit and training alert code refers to identifiers by names that this enum in Dalrozo.Data.Models.Commun does not define, so it cannot use them. Those names should resolve to the existing permit and training identifiers, so the alerts read exactly the same values.

The enum already holds the permit and training identifiers: PermisDeConduireValiditeTemporaire, PermisDeConduireDureeDeValidite and PermisDeConduireDateDelivrance, plus FormationDureeDeValidite = 53, FormationDateDeFinDeValidite = 56 and FormationDateDelivrance = 58. The alert code uses its own names for the same fields, such as AlertePermisDateObtention and CategorieCatFormOd_ValiditeEnMois. Those names are missing here, so that code cannot refer to them. I could rename the existing members, but other code probably depends on the current names. So I add aliases that point to the existing members instead of repeating the numbers. That way the values cannot drift apart, and I add a short doc comment explaining what they are for.

Because each alias shares a value with another member, Enum.GetName and ToString may return either name for that value. Two case labels that differ only by alias would clash in a switch. I still need to check whether any code relies on the name text. A test should confirm that each alias equals its original member and that the numbers 53, 56 and 58 stay the same.